The test helper that answers a modal box returns as soon as it has set the box's result, while the box may still be on screen. A following call can find that same box again and report its text twice, and a test can go on to close a form under it. Answering any box should wait until that box has gone, or until the program opens another box over it. Tests also need a way to wait until no modal box is open.

Right now `Answer` waits for a modal box, reads its text, and then does one of two things. For a file dialog it posts a click on "Open". For any other box it sets `DialogResult` to the result it was given. It only waits afterwards in the file-dialog case, until that dialog is hidden or is no longer the newest modal box. A message box whose `DialogResult` was set probably closes only once the UI thread runs again. So `Answer` can return while the box is still open, and the next `Box()` lookup can pick up the stale box. I want one rule for every box. I'll keep a reference to whatever form was answered and wait until it is not visible or `Box()` returns something else. The second condition still matters: the program may open its next box on top before the answered one is gone, and waiting only for invisibility could then hang.

I'll also make `Box` public. That lets a test wait until `Box()` is `Nothing` before it closes a form such as `frmFWupgrade` after answering the "File name not match to device!" box, which is a case that needs this. A test should pin down that two answers in a row return two different texts, and that a test can wait for the answered box to be gone before closing the form beneath it.